The Ultraleap device wrapper does not build. Its public hand and image properties (LeftColorImage, RightDistortionImage, RightColorImage and their siblings) delegate to internal getters that do not exist, and the hand and arm wrappers have the same gap for Arm, Hand and the finger properties. Those properties should compile and return a fresh wrapper around whatever the native side currently reports.

Separately, every plugin wrapper only offers IsNullPtr. Callers want a positive check, IsValidPtr, that reads naturally in conditions. It should be available the same way on all wrapper types.

In the device wrapper, the public properties are thin forwards. IsLeftDistortionReceived calls InternalIsLeftDistortionReceived, TransformMode calls InternalGetTransformMode, and LeftColorImage calls InternalGetLeftColorImage. The boolean and mode getters exist, but the protected methods behind the image properties do not. The same is probably true of the left and right hand properties, given the "read the current tracked hand" comment. The hand and arm wrappers have the same holes for Arm, the five finger properties and Hand, so the assembly cannot compile as it stands. The P/Invoke entry points are already referenced by name, such as Ultraleap_UltraleapDevice_getLeftColorImage and Ultraleap_UltraleapHand_getFingerThumb. Their declarations still need a look to confirm they exist and return IntPtr.

I want to fill the gap in the pattern the class already uses: a protected Internal* method that calls the native function with self and wraps the returned pointer in a new Dravorix.Image, UltraleapHand, UltraleapArm or UltraleapFinger. I could inline the native call into the property getters instead. I won't, because every other property here goes through a protected Internal* method, and a subclass may want to override or reuse it. The doc comments promise that nothing is cached, so each access constructs a new wrapper rather than holding one in a field. If the native side returns a zero pointer, for example before any image has arrived, the wrapper simply holds IntPtr.Zero and IsNullPtr reports true. That is why the doc points callers at IsLeftDistortionReceived first.

For the validity check, I am adding a virtual IsValidPtr next to each existing IsNullPtr. It returns self.Handle != IntPtr.Zero. It has to sit on every wrapper that has IsNullPtr, so callers get the same API everywhere: the Ultraleap device, hand and arm; the IG Meteo, MeteoCameraEffects and Water; the CIGI packets; the FMOD wrappers; the suit wrapper; and others I still need to sweep. It stays virtual to mirror IsNullPtr, and it must stay the exact negation of IsNullPtr so overrides don't drift. The IG Water file also has a using of Dravorix.Helpers that it doesn't need, so I'll drop that while I'm there. I should check nothing in that file depends on it.

Tests should first pin down that the project compiles. For a wrapper built from IntPtr.Zero and one built from a non-zero handle, IsValidPtr should equal !IsNullPtr. For the device and hand, each image, hand, arm and finger property should return a wrapper whose GetPtr matches what the native getter returned. Two reads should yield distinct wrapper objects that still compare equal through the existing pointer-identity equality.